Fdmslevel3 is out of step with the shared PaymentGateway layer that the other payment components (Ptechdebit, Tsyshealthcare, Ptechcanadiandebit) now use. Its host interface, its engine licence-status query and its key lookup use different member names from the rest of the library. Fdmslevel3 should use the same shared names as those components, so the library builds and behaves consistently.

Fdmslevel3 implements PaymentGateway.IEventTarget. Its constructor asks PaymentGateway.IEngineAccess.IsLicenseCheckDisabled(). Its key accessor calls PaymentGateway.LicenseHelper.GetDesignTimeKey(18, …). The sibling components are being moved onto descriptive shared names: IsLicenseVerified() on IEngineAccess, GetRuntimeKey on LicenseHelper, and component-specific host interfaces such as InteracHost and RetailListener. The old names here probably no longer line up with that shared surface. The accessor's own comment describes a key lookup that never returns null. Ptechdebit and Tsyshealthcare make the same kind of lookup through GetRuntimeKey, so Fdmslevel3 should call GetRuntimeKey too.

I'm not changing any logic, only the names. The early return after the engine query stays. The try/catch around the lookup stays, and so does returning "" instead of null. For the interface, I'll implement PaymentGateway.ILineItemHost, which fits a level-3 line-item component. I still need to check that Fdmslevel3 provides every member that interface expects. I also need to find any other references to IEventTarget or the old helper names in this component. A test should confirm that Fdmslevel3 builds and constructs, and that the key accessor still returns "" rather than null when no key is found.